The spaceship recovery building stores the seconds needed for one recovery in a field called `_rate`. The name suggests a speed, but the value is a duration: `GAME_HOUR_DURATION * 24 / _recoveringSpeed`. That makes the threshold check and the progress ratio easy to misread. The field should be named for what it holds, with no change in behaviour, as part of a wider pass on unclear names.

Right now `_rate` is set in Awake to `Config.GAME_HOUR_DURATION * 24 / _recoveringSpeed`. That is the number of effective seconds one recovery takes. Progress builds up as deltaTime times building efficiency and is compared with `>= _rate`. When it crosses, progress resets to zero and any overshoot is dropped. `GetProductionProgression` returns progress divided by `_rate`. Reading "rate" as a per-second amount would turn both expressions upside down in the reader's head, even though the code computes them correctly. I'm renaming the field to `_recoveryDuration` so the comparison and the division read naturally. The comment about overshoot needs updating to use the new name too.

This is only a rename. The formula, the reset to zero and the progression ratio stay exactly as they are. I could instead store the reciprocal and call it a rate. That would change the arithmetic and risk division differences for no gain. The field is private, so I expect nothing outside the class refers to it, though I should still search to be sure. The same cleanup also covers unclear locals in the camera states, such as `value` and `denominator2`. Since behaviour doesn't change, no new test is needed. A check that progression reaches 1 after one game day at speed 1 and efficiency 1 should still pass.